Submitting a pickup order (提货) from the counter saves each line separately. If one line fails, for example because its product cannot be found in the central depot, the earlier lines stay saved. The list is then cleared anyway, so the user cannot see or resubmit what was lost. Confirming pickups has a similar problem: a failure partway through a row can lower central stock without raising counter stock. Connections are also left open when an error occurs, including while the category toolbar is being built. Each order and each confirmation should save fully or not at all, and a failed order should stay on screen.

Today the pickup submission loops over `lvwIngoods1.Items`. For each line it opens a new `SqlConnection` from `config.connstr()`, reads 商品分类 and 商品编号 from `depot_center`, and inserts a row into `CDepotInRe`. Those connections are never closed and there is no transaction. Any exception lands in the bare `catch`, which shows "数据出错" and then falls through to `lvwIngoods1.Items.Clear()` and the refresh below. The result is a half-saved order and an empty list. The user cannot tell which lines made it.

The cause is that the unit of work is the single line, when it should be the whole order. I plan to open one connection inside a `using` block and begin one `SqlTransaction` before the loop. Every command gets that transaction attached, and I commit after the last insert. If anything throws, the connection is disposed and the uncommitted transaction rolls back without an explicit `Rollback` call. I also need a `return` in the `catch` so the list and the refresh are skipped on failure. That `return` is what keeps the order visible for another try.

One edge case matters in particular. If a product name has no row in `depot_center`, `sdr.Read()` returns false and the indexer on `sdr` throws. That throw has to happen inside the transaction so that earlier lines are undone. Because the reader is closed before the insert runs on the same command and connection, it is fine to share one connection for the whole order.

The confirmation loop over `lvnocheck1.Items` does three updates per row:
- lower `depot_center` stock,
- raise `depot_counter` stock,
- stamp 确认 on the matching `CDepotInRe` row by date and name.

Today these run without a transaction on a connection that is closed only if nothing throws. I will wrap each row in `using` and its own transaction so the three updates commit together. I keep the transaction per row rather than per batch, because each row corresponds to a separate pickup record. Whether the whole batch should be one transaction, and what the user sees if a later row fails after earlier ones are committed, still needs a look. I also need to check how exceptions are handled around this loop.

`autoCreateTsb` has the same leak on a smaller scale. `Image.FromFile` throws when a category's image is missing from the typeimg folder, and the connection then stays open. Putting the body in a `using` block fixes that. The explicit `Close` calls can stay; they are harmless. The stock-list form and the inventory-count form have similar code, and they probably want the same treatment in this pass.

A test should submit an order where a middle line names a product absent from `depot_center`. It should then check three things: no `CDepotInRe` rows with that timestamp exist, the list still holds every line, and the error message appears. The happy path should insert one row per line and clear the list. For confirmation, a row whose third update fails (for instance, a malformed date in column 4) should leave both stock tables unchanged. A missing toolbar image should not leave a connection open in the pool.